The Sonel SQLite reader that builds the client, site, location and asset hierarchy is hard to follow because of its local variable names. The two text columns are read into text1 and text2. The leaf's parent is parent2, the asset's resolved location is pal, and a default site is pac_DefS. Anyone maintaining the importer has to trace each name back to work out which column or object it holds. Please rename these locals so their purpose is obvious. Importer behaviour must stay exactly the same, so it keeps producing identical datasets.

The reader loop takes column 4 into text1. It takes column 5 into text2 when that column isn't null, and falls back to text1 when text2 is blank or equals "Object". text2 then becomes the name of a Client, Site or Location, and the Description of an Asset. text1 is used only as the Asset's AssetId. So text1 is really a short identifier and text2 is the element's display name. I'll call them shortName and elementName, and the names then say what the fallback is doing.

The Leaf branch has the same problem. parent2 exists only because parent is already taken in the other branch. I'll rename it leafParent, which says whose parent it is. pal holds the Location the asset will be attached to, whether it comes from a default site or location or directly from a Location parent, so assetLocation fits. pac_DefS is the default site created for a Client parent, and defaultSite reads naturally next to the existing GetOrCreateDefaultSite call. I'll keep the pattern-match variables pc, ps, pl, pac, pas and l as they are. They are scoped to single case labels and each sits right beside its type. Renaming them would make the change bigger for little gain.

I considered a larger cleanup, such as a small record type for the row or helper methods per element type. The request is only about readability, though, and the behaviour has to be identical. A pure rename inside one method is easy to verify by reading. Restructuring would mix in logic movement and make review harder. Other readers in the project are getting similar renames: a parseStack or dataset list of clients becomes clients. Renaming to the same vocabulary keeps the format readers consistent without touching their structure.

The edge cases are the ones the existing logic already handles. A null or whitespace column 5 falls back to the short name, and so does the literal "Object". EnsureUniqueName is still called with the same values, and its message strings are still built by joining parent names with " / ". In the nested-Location case the combined name is still formed from the parent location's name and the element name. Because these are local renames, nothing outside the method can observe them, and no callers need updating. I do need to replace every occurrence, including assetLocation.Assets.Add at the end of the Leaf branch. A leftover pal would fail to compile rather than misbehave, which is reassuring.

Nothing else has to change for this to work. There are no public members, no serialization names, and no strings derived from the variable names. The column indices, the null checks, and the concatenations for Address, Make and the notes field all stay untouched. The default branch of the leaf switch is left as it is.

Tests should pin down that the output is unchanged. An import of a sample Sonel database should produce the same clients, sites, locations and assets, with the same names, AssetIds and descriptions. It is worth covering a row whose column 5 is null, one whose column 5 is "Object", and a leaf under a Client so the default site and location path runs. A leaf under a Location and a nested Location whose name is prefixed with its parent's are also worth including. If such tests already exist, they should pass without modification.